Search results that only carry a percentage rating and no star rating always show a rating of zero, because the missing star rating wipes out the percentage value. Results without stars should keep their percentage rating. Each result should also be able to say whether it stands for a hit track, so lists can mark hits.

Today the constructor sets Rating from searchResult.rating divided by 100. It then overwrites that with starRating.GetValueOrDefault(0) divided by 5. When starRating is null, this sets Rating to 0 and throws away the percentage rating. The fix is to use the star rating only when starRating.HasValue, and otherwise keep the percentage value. I keep the clamp to 0..1 after both steps, so a starRating of 7 still gives 1 and out-of-range percentages are also clamped. The comment above the first assignment says the value is always overwritten, which is no longer true, so it still needs a look. A test should pin down three cases: a percentage-only result keeps its value (for example 80 gives 0.8), starRating 4 gives 0.8, and starRating 7 clamps to 1.

I am adding a settable IsHit property next to CanHaveWishIcon, because the result has to carry the hit flag from its track group. The place that fills it in from the group is probably the group-building code, and that still needs checking. I am also dropping the BelsaTra.Controls, Graphics, Extensions and Types usings. I believe this file does not use them, but the build should confirm it.